When I open an existing piste, its version or remix name is neither shown nor saved. The "Nom de la version ou du remix" field comes up empty, and whatever I type there is lost on save. Worse, if I edit the name or ISRC and then add a partage, I come back to the piste with my edits wiped. I want the version name to load and save like the other fields, and everything I type to survive a trip to the partage page.

PisteViewModel copies Name, ISRC, Owner, DateOfRecord and the partages between the form and CurrentPiste, but it has no property for the piste's RemixName. The version field on the page therefore has nothing real to show or write back. I'll add a VersionName property next to ISRC, fill it from CurrentPiste.RemixName when the piste loads, and write it back when saving. I still need to check that the Entry with that placeholder actually binds to VersionName.

The lost edits come from the Id setter. It calls Load(value) every time it is assigned. Coming back from PartagePage probably reassigns the same Id, which reloads the piste from the store. That overwrites the typed fields and the in-memory partage list, including the partage just added. I'll return early from the setter when the value hasn't changed. That is smaller than caching form state somewhere else, and a different Id still triggers a full reload.

The test should seed a piste that already has RemixName "Live" and one partage. It should check that the version entry shows "Live", then edit the name, ISRC and version text. Next it adds a second partage through PartagePage and asserts that both emails are listed in order after returning. Finally it saves and checks that the stored piste has the new name, ISRC and RemixName and two partages.